The scene-building code makes non-single-use sound players in two places. GameMap and GameBoard each have their own private helper, and the bodies are identical. If the defaults for such a player change, someone has to remember to edit both copies. The rule for building a kept sound player of a given kind should be written once and shared by every builder that needs one.

GameMap has a private static Player(name, parent, type). It makes a GameObject with a PlaySoundChild component, sets SoundType, sets SingleUse to false and returns the component. Moods uses it for the manager's AmbientSound, GameSoundChild and GameMusicChild. GameBoard has a private Sound helper with the same body, and it uses it for the SFX, Voice and Music players on SoundBehaviours. The two are copies with different names, so they can drift apart. The name Player is also misleading, because there is a separate Player class that drives pointer input.

I'll move the helper into the shared Build class as a public static SoundPlayer, next to the other builders. I'll delete both private copies and repoint the calls. It keeps the same signature and the same body, Make with PlaySoundChild, then SoundType and SingleUse false, so the objects built should not change. I could keep one copy and let the other class call it, but that would tie GameMap to GameBoard. Build is where the shared construction helpers already live. GameMap and GameBoard call Make unqualified, so they probably have Build's members in scope already, and SoundPlayer should resolve the same way. That still needs a compile check. A test should check that the Ambience, SFX and Music players under the moods manager have the right SoundType and SingleUse false, just as they did before.